The RongHe fusion effect object can get stuck in its destroy sub-state forever when it has no underlying effect, so it never reaches END or gets destroyed. Its start(bool) also does not act as an override of the base ObjEffect start, so calls through the base type bypass its setup. Both should work.

In the DESTROY branch of the update, the object moves to END and calls Destroy() only when m_Effect is non-null and IsPlaying() returns 0. If m_Effect is null, for example because start ran without an effect, the condition never holds and the object lingers. The fix is to treat a missing effect as finished: advance when m_Effect is null or when it has stopped playing. Dropping the null check would throw on a null m_Effect, so the combined condition is the right shape. The case where the effect is still playing must still keep the object alive.

Separately, start(bool withEffect) is declared without override even though it calls base.start(withEffect). That means it hides the base method. When ObjEffect code calls start on an ObjEffect reference, the RongHe logic, including the m_FireObj null or IsDead check, is skipped. Marking it override makes it dispatch virtually. This assumes the base start is virtual, which I still need to confirm. A test should start an instance through an ObjEffect reference and check that the RongHe path runs. It should also check that an instance with a null m_Effect reaches END after entering DESTROY.